When a small ball grows and completes a line, the line disappears but the score stays the same. Undo and redo can also restore the wrong score when two steps had the same score. A new game should always start at zero. Scores must stay correct through undo and redo.

In the GameLogic undo and redo paths, the score is read from the end of listUndoScore or listRedoScore. The entry is then dropped with Remove(temp), which deletes the first equal value. With a history of 0, 5, 0, undo drops the leading 0 and the score list no longer lines up with the matrix list. The matrices are removed by reference, so they are fine. The fix is RemoveAt(Count - 1) on both score lists, which keeps them aligned with the matrices. NewGame clears the history lists but never resets score. The block that zeroes a line's cells, probably where a growing ball completes a line, never adds temp1.Lenght to score.

Tests should pin three things. A logic test pushes scores 0, 5, 0 and expects 5 after two undos and again after two redos. A view test builds a board where moving a ball makes a small ball at (0,4) grow into a five-line. It expects that cell to be cleared and score to be 5 after Undo then Redo. The existing new-game test should also check that score is still 0 after an Undo.